The input-blocking code no longer compiles: in the action-change callback, the loop that suspends every action of a newly enabled map reuses a name already taken in the same statement, so the C# compiler rejects the build. It needs to compile again, with map suspension still working.

The callback tests `subject is InputAction action` in the first branch. The else branch then loops with `foreach (var action in map.actions)`. A pattern variable declared in an if condition stays in scope across the whole if statement, and that includes its else branch. So the loop variable conflicts with the pattern variable, and the compiler probably reports a local that cannot be declared because the name is already used in an enclosing scope. The fix is to rename the loop variable, for example to `mapAction`, and pass it to Suspend. I prefer this to renaming the pattern variable or splitting the branches into separate statements because it touches only the loop and leaves the ActionEnabled path alone.

Behaviour does not change. An enabled action is suspended on its own. An enabled map still has each of its actions suspended, but only when BlocksInput is set and neither changing nor suspending is set. Resetting nextDiscover to 0 is not affected. A test could enable a whole map while input is blocked and confirm that every action in it ends up suspended.